The Six Tails form's tuning numbers are scattered as literals across its skill states. The dive claw has its speed of 40, its 2.5s timeout, its blast radius of 5 and its 4x damage written inline. The rampage, claw slam and roar states do the same. Balancing the form means hunting through every state, and the effect scale can drift away from the hit radius. All Six Tails tuning values should live in one place, so they can be adjusted and reviewed together without changing current behaviour.

The dive claw state overwrites the motor velocity every tick with direction times 40. It lands when grounded after 0.05s, when it touches an enemy, or when fixedAge passes 2.5s. On landing it fires a BlastAttack with radius 5 and 4 times damageStat, then spawns the slam effect at scale 5. These are the numbers a balancer touches. The 5 appears twice, and the second copy is only meant to match the radius. The sibling states are in the same shape: rampage, the ground claw slam, and the roar with its 0.22s burst, 0.5s duration and 0.6s invincibility.

I'm moving these into a shared SixTailsStaticValues class as named constants: diveClawSpeed, diveClawMaxDuration, diveClawRadius and diveClawDamageCoefficient. The effect scale reads the same radius constant as the blast, so the visual and the hit area stay tied together. I'm not making these config entries. Plain constants keep the change purely mechanical, and every value stays as it is today. The 0.05s grounded grace, the forces of 900 and 500 up, the proc coefficient and the shake parameters stay inline for now, because they are less tuning-relevant. The comment that mentions a fixed 40 speed will go stale once the number lives elsewhere, so I should reword it or make sure it still matches.

The other states change in the same pass, and the sound names move into a SixTailsSounds holder. A test or a quick in-game check should confirm that the dive still moves at 40, times out at 2.5s, and deals 4x damage in a radius of 5 with a matching effect scale.